The toggle-reset loop that runs after the second bar slides away uses opaque names (item, item1, g) that hide what each thing is. Related UI controllers have the same problem. Readers should be able to see at once that it walks bars, their toggle groups and tools. Behaviour must stay exactly the same.

In MakeupUIController, the OnComplete callback of secondBar's DOAnchorPosX tween walks every child of m_SecondContent. For each child it gets the ToggleGroup and sets allowSwitchOff to true. It then sets isOn to false on the Toggle of each grandchild and sets allowSwitchOff back to false. After the loop it deactivates secondBar. The logic is sound and the comment explains why the switch-off flag is lifted. The names item, item1 and g say nothing, though, so the nesting is hard to follow. Calling them bar, tool and toggleGroup makes the two levels read plainly.

This is a rename only. Ordering, the calls and the SetActive(false) stay exactly as they are. I'll apply the same names to the matching loop in CleanUIController. I'll also rename rig to fruit in MakeJuicePopupController.OnFruitHover while I'm tidying. There is no behaviour to test beyond confirming it compiles and that the bars still reset with no toggle left on.